Several comments in this manager class still carry internal ticket references, in the form of a hash sign followed by a number, such as "#357750：", "#360095", "#409219", "#357063対応" and "#355783". The numbers mean nothing to anyone reading the code without access to that tracker, and they clutter the Japanese explanations that actually describe the behavior. Please strip these ticket markers from the comments and XML doc text while keeping the descriptive wording intact. Program behavior must not change in any way. This is purely a readability and hygiene cleanup.

The manager has a handful of comments that open with tracker numbers. In the N-Up ordering code, three comments begin with "#357750：" before explaining that the combination is kept dependent on the N-Up selection to avoid combination failures. They sit next to the calls to EditItemSourceNUpOrder_SelectNUpOrderDefault and NUpOrder.SetSelectedItemSource. In Update_PaperSource, the XML param doc for callerEnum starts with "#357063対応　". The comments about choosing an appropriate paper size for Envelope and Postcard carry "#409219 #360095　" or "#360095　". In the binding-direction logic, the MarginShiftPosition declaration and the block that follows it are tagged "#355783".

The tags point to an external issue tracker. Someone reading the code cannot follow them, and the explanatory text that comes after each tag is already enough to show intent. So I only need to delete the prefix and leave the sentence as it is. Any separator tied to the prefix goes with it: the full-width colon after 357750, the "対応" plus full-width space after 357063, and the full-width spaces after 360095. I don't want stray punctuation or a leading ideographic space left at the start of a comment. For the trailing comment on the MarginShiftPosition line, the "//" stays where it is, and only the hash sign, the number and the space after it go away.

I could rewrite or expand these comments while I'm in there. I'm choosing not to. The goal is to remove references, not to reword the documentation. Keeping the edit minimal makes it obviously behavior-neutral and easy to review. I could also replace the numbers with a neutral marker, but that would add noise and no information.

There are a few edge cases to watch. The "///" param line is XML documentation, so it has to stay well-formed. That means only the text inside the element changes, and the name="callerEnum" attribute is left alone. Some comments end in trailing whitespace, such as the "維持する " lines. I'll leave that as it is so the edit touches nothing beyond the tag. No code tokens change anywhere. The calls to ChangeOutputSize_PaperTrayPaperType, the IsAllUsable checks, the MediaSizeSN.SAOS comparisons and the try block under the binding check all remain identical.

Other places in the project may hold the same ticket numbers or similar ones. This request is scoped to this file, so a wider search across the solution is probably worth doing separately. I won't assume what it would turn up. Nothing else needs to change here, since comments don't affect compilation or runtime.

For verification, no new behavioral test is needed, because the compiled output should be unchanged. What matters is that the project builds cleanly with no XML doc warnings on Update_PaperSource. The existing tests for N-Up order selection, paper source correlation and binding/margin-shift control should still pass unchanged. A quick grep of this file for "#3" and "#4" inside comments should come back empty afterwards, which confirms that no tag was missed.